Under a culture that uses a decimal comma, such as German, decimal numbers do not survive a trip through text. The plane shader boxes show the direction, distance and offset in the user's culture, and the value is then parsed back into the shader, so the shader values may be misread or change. The PointFuse resolution box throws while the user is typing if it is empty or holds only a '.'. Exported PTS files write coordinates with commas. Numbers should keep their values, and typing should never crash the dialog.

When the UI is built, the plugin fills xTextBox, yTextBox, zTextBox, distanceTextBox and offsetTextBox by concatenating each shader double with an empty string. That formats the number in the current culture and can produce exponent notation. Each assignment raises updatePlaneShader, which parses the text back into the shader and redraws. So the text written has to be text that updatePlaneShader can read. On a comma-culture machine it is not, and a tiny value in exponent form also fails. pointFuseResolution_ValueChanged calls Convert.ToDouble on resolutionTextBox.Text. That uses the current culture and throws on an empty string or a lone '.', both of which occur normally while someone edits the box.

For the shader boxes I want fixed-point text in the invariant culture. The "R" or default format would keep full precision but can still emit an exponent. A custom pattern of "0." followed by fifteen optional digits gives no exponent and no trailing zeros. I'll keep that pattern in one constant so the five boxes cannot drift apart. The cost is that values are kept to 15 decimal places, and anything smaller rounds to 0. I'll state this in the comment so nobody expects an exact round trip.

For the resolution, I'll switch to Double.TryParse with NumberStyles.Number and the invariant culture, and keep the last pfResolution when parsing fails. The default stays 0.25 until the first good parse. Throwing, or resetting to a default, would be worse for a box that is edited keystroke by keystroke. The plugin file probably needs a System.Globalization import, and I still need to check its usings. The PTS exporter needs the same treatment: it should format each line with String.Format and the invariant culture, and it needs the System and System.Globalization imports.

A test should switch CurrentCulture to de-DE, export a cloud with a fractional coordinate such as -10.5, and assert that the file holds "-10.5". It should restore the culture in a finally block. A plugin-side test, if the UI can be built in tests, should pin two things: the shader text round-trips under de-DE, and an empty resolution box keeps 0.25.